The Player's editor scene cannot run MCut booleans end to end. MCut runs its work as thread jobs, and no job system exists in the scene to run them. In the boolean side panel, the subtract/intersect mode switch also cannot be clicked. Booleans, the print check's union and the drawn shape's one-piece check should all work in the Player, and the boolean mode should be switchable by a click.

Right now the scene setup builds the special-mode pages: Grouping, Boolean and ImportDesign. Each page gets its component type, and the result goes into the controller's specialModeUIDict. The scene also adds a fixed list of singleton helpers under root, such as IT_Gesture. Nothing creates Custom.Tool.CustomThreadJobSystem, and MCut queues its boolean jobs there. I add it with AddOnce(null, ...), so it is a root object rather than a child of root, since MCut keeps it across scenes. I should check that AddOnce handles a null parent. With MCut's native path now working, the tests that expected "missing library" outcomes change. The MCutJob missing-library test goes. The boolean and print check tests now assert real results, and the drawing and SVG tests drop what they said of the missing library.

The boolean page's _modeToggle is an NGUI UIToggle. The page turns off a uGUI toggle while a boolean runs, and the click command probably targets uGUI Toggles. So I fill the page's scene references first, then fetch _modeToggle. I attach a UnityEngine.UI.Toggle to it whose onValueChanged sets modeToggle.value. That mirrors the NGUI toggle instead of rewriting the page. The test should click _modeToggle and check that the mode goes from Subtract to Intersect and the cut mesh changes. It should also check that apply makes a shape created from both shapes.